In the map editor, editing a compound, cell type or condition and renaming it to the description of another existing entry breaks things. The edited entry is dropped, and the save then either fails or clobbers the other entry. A rename that collides should leave both entries untouched.

Separately, in export mode, loading a file whose vessel type differs from the current one shows the refusal alert, but afterwards the current map no longer responds as it did before. A refused load should leave the editor exactly as it was.

The three edit handlers for m_Compounds, m_CellTypes and m_Conditions work the same way. After the dialog returns OK, each removes the old key unconditionally and then stores a rebuilt entry under fpma.Description. That order exists so a rename can land under its new key. Nothing checks whether the new description already belongs to a different entry. If it does, the old entry is already gone, and storing under the taken key probably throws on a dictionary Add or silently overwrites the other entry. Either way the user loses data. I want to reject the rename before Remove runs.

The check needs to allow an unchanged description. So the condition is that fpma.Description differs from key and the dictionary already contains fpma.Description, and in that case I return early. Returning silently matches how a cancelled dialog behaves. A message would be friendlier, but the main need is that nothing gets destroyed. The same guard goes into all three handlers, since each repeats the pattern.

The load path has an ordering problem. In export mode the vessel-type comparison sits inside the m_bExport block, and that block runs after the delegates and mouse handlers have been detached from the current m_PlateCellGroup. When the types differ, the alert shows and the method returns. By then the live cell group has already lost its handlers, and nothing reattaches them, so the picture stops reacting. I will move the comparison to just inside the temp != null check, before any detaching, keeping the same alert text and flags. The m_bExport block that follows still captures m_bUsed as before. Once the check has moved, that block is only reached when the vessel types match.

Tests should cover three things. First, renaming an entry to another entry's description keeps both entries with their original contents, in each of the three collections. Second, saving an entry with its description unchanged still works. Third, in export mode, loading a file with a different vessel type shows the alert and leaves the existing map's mouse and delegate behaviour working. A file with a matching vessel should still load with the caller's used-well mask applied.